In the MDF version 3 reader, the header block still walks its data groups through DGBLOCK members that are being renamed, so it no longer lines up with the data group code. The header must keep reading the chain of data groups and expanding unsorted ones per record id.

Right now HDBLOCK's loop sets the reader to each data group position and builds a DGBLOCK. It stores that block in references, adds whatever dg.getDGBlocks() returns to DGBlocks, and moves on through dg.Next. DGBLOCK is changing around it. It already keeps the link in an internal field, nextDGBlockLink. Its per-record-id splitting, which uses DGExpander and gives one DGBLOCK per channel group, is getting a name that says what it does. So the header loop has to call the splitting method by its new name, splitByRecordID, and read nextDGBlockLink directly instead of going through a separate accessor. I keep the traversal and the references bookkeeping exactly as they are.

Like the sibling files, this file also needs the bravelia.ASAP2.Helpers namespace, probably because shared helper types now live there. I still need to check that every other caller of the old names is updated. A test should load a file with several chained data groups, one of them unsorted with multiple record ids. It should confirm that DGBlocks gets one entry per channel group after splitting and that walking the chain stops at the end.